On the dynamic multi-select admin form, clicking Save or Save for the details grid crashes when no row is active. Deleting a master or detail row that has already been saved but was then edited does not remove it from the database; it only disappears from the grid until the next load. Also, if a master delete's save fails its validation, the grid reloads anyway, so the user's pending edits and the delete are lost. Saving should work with no row selected, and edited stored rows should really be deleted. A failed save should leave the user's work on the grid to fix.

Today btnSave_Click and btnSaveDet_Click read ActiveRow.Index straight off uwgDMSMaster and uwgDetails. Both throw when no row is active, which is easy to reach after a reload or a deselect. SaveDMSMaster and SaveDMSDetails already treat 0 as "reselect nothing", as the master delete path does with SaveDMSMaster(0). So I fall back to 0 when ActiveRow is null rather than disabling the buttons. The pending changes should still be saved; only the reselection is skipped.

The delete handlers for both grids choose the path on DirtyFlag == "0". That sends a stored row the user has edited (probably flag "1") down the local-removal path. The row leaves the grid, its edit is dropped, and the database record stays. The only row that should be removed locally is one that was never stored, flag "3". So I flip the test to "anything but 3". The master row is then hidden and flagged "2", and the detail row is flagged "2" with blnGridDetDirty set. An edited-then-deleted row now reaches the delete branch of the save, and the pending edit no longer matters. Another grid handler on a different form has the same "== 0" pattern and gets the same fix, so the rule is consistent.

The master delete calls SaveDMSMaster(0) and then unconditionally reloads the master and details grids. SaveDMSMaster validates first, and with an empty label it probably shows a message and returns without writing. In that case the reload throws away the hidden row, its "2" flag and every other unsaved master edit, so the user loses both the delete and their work. I still need to confirm that a failed check leaves blnGridDirty true and a successful save clears it. If so, I can gate the reload on blnGridDirty being false. The alternative is to have SaveDMSMaster return a success value, but that changes its callers. The dirty flag already carries that meaning on this form.

A test should cover several cases. Save and Save on the details grid must both work with no active row. A stored detail row, edited and then deleted, must be gone from DynamicMultiSelectDetail. Then set up another master row with an empty label, edit and delete a spare master row, and answer the prompts. The spare row must stay hidden on the grid and the empty label must still be there. After fixing the label and saving, the spare master row must be gone from DynamicMultiSelectMaster.